There is no test that covers the case where a month's daily pack has a cloth as its last reward. Such a reward should stay unclaimable until every level in the pack is cleared. After that, claiming it should collect the cloth, save that state in player prefs, and mark the reward as received. Without a test, this completion gate can break without anyone noticing.

This test file drives the daily scene through Boot, Scene.ChangeTo with DailySceneHandler.PrevScene.PACKAGE, and Host.Click on DailyGameRewardItem entries. Existing tests cover things like gift levels. Nothing checks a cloth reward in slot 2 of the month's pack. To build that case I can set pack.rewardTypes[2] to "cloth" and encode the amount as category * 100 + number. The cloth itself is the first character item where IsDailyReward() is true. I think this encoding matches how the handler decodes cloth rewards, but I still need to confirm that against the handler.

The test first clears every level except the first. Then it checks that the reward image reads as category_name_s, clicks claim, and asserts the cloth is still not collected. Next it clears level 0, reloads the scene, and claims again. This time it asserts three things: record.isCollected is true, the saved JSON under cloth.key contains "isCollected":true, and pack.record.isRewardReceived[2] is true. I reload the scene after changing the clear counts because the reward items probably read the completion state only at setup. Checking PlayerPrefs directly makes sure the state is saved to player prefs and not only set on the record.